When an outgoing EDO document is sent and the outgoing-documents list is refreshed from the operator's JSON, the grid row loses the document number taken from the XML. Users need that number on sent documents so they can tell them apart and match them with what is at the operator.

After a send, the code that merges the parsed baseOutDoc back into the existing grid item copies a fixed set of fields: ShipperOrgID, ConsigneOrgID, DocNumberBaseOp, Response, EdoID_Buyer and more. DocNumberXML is not one of them, so the refreshed row probably shows an empty or stale number even when the XML had one. The fix that fits this code is one more assignment beside DocNumberBaseOp in that copy block. Rebuilding or replacing the whole item would throw away the fields that are deliberately merged, such as the Response that the JSON replaces. I should check whether DocNumberXML can be null in baseOutDoc. If it can, copying it over would blank out a number the item already holds.

For the test, the existing send flow already opens the outgoing form again and reads the selected row's BaseOutDoc, then checks that StatusText is "Отправлен". I'll add a check there that DocNumberXML equals "501". That should be the number the test's update fixture uses, which I still need to confirm, and the check must run before the refresh call.